When a location is typed quickly, several location searches run in the background at once. They share the result list and the search popup. A slow, empty search can hide the popup and stop the delay timer after a newer search has already taken over. Searches should not interfere with each other, and stale ones should not close the popup.

Right now each keystroke-triggered search reads the query on the UI thread. It then starts an STA worker thread that calls GetLocations(query) with no coordination. Two workers can therefore fill this.locations and drive SearchPopup at the same time. On the no-results path, the worker hides the popup through the dispatcher and then calls searchDelayTimer.Stop(). That Stop call runs on the worker thread, outside the dispatcher. So an earlier empty search can close the popup, and stop the countdown, that belong to the search for the newer text.

I'll serialize the workers by locking on this.locations around GetLocations, so a later search waits rather than sharing the list. The alternative is cancelling older threads, which is more machinery than this needs. In the empty-result dispatcher callback, I'll return early when query no longer matches Location_txtbx.Text. I'll also move the timer Stop inside that callback, so it runs on the UI thread and only for the current query.

A test should check these cases:
- Typing past a query that yields nothing leaves the popup and the timer alone.
- An empty result for the current text still hides the popup.